When I switch leak subtraction, drift correction or baseline subtraction on or off for a recording's row, the matching checkbox above the lists should show the state I just set. Today it can end up showing something else, so what the plots use and what the checkbox says disagree.

When a correction is toggled from a row, so not from the control checkbox, the handler calls UpdateAggregateStates() and then redraws the IV plot and the dose-response curves. That recalculates every aggregate checkbox at once. It probably derives each state from data that does not yet hold the toggle just made, or that covers more than the rows the user is working on. Either way, the checkbox for the correction just changed can show the wrong state. The control-checkbox path already does its update once for all rows, so this problem only affects the per-row path.

I will give each handler its own updater: UpdateCheckBoxLeakSubtractionState, UpdateCheckBoxDriftCorrectionState and UpdateCheckBoxBaselineSubtractionState. Each gets the resulting state directly, once as checked and once as its negation, so the checkbox follows the toggle instead of a recomputation. For leak subtraction I also pass atLeastOneLeakEanbled as true, since enabling a row implies leak data is available. It still needs a look whether that holds when the row is switched off. The redraw calls stay as they are. A test should toggle each correction on a row and check two things: the matching checkbox shows the new state, and the other two checkboxes keep theirs.